This services file imports many namespaces it never uses: authentication, UDP, feature flags, mobile check-in, profile, secure traveler, user models and the user session service. The clutter hides what the service really depends on and makes the service layer harder to build and test in isolation. Only the imports it needs should remain.

The file keeps `using` directives for namespaces that nothing in it appears to reference. These are `SyneRen.Core.Interfaces.Authentication`, `SyneRen.Core.Interfaces.UDP`, the FeatureFlag, MobileCheckIn, Profile, SecureTraveler and User model namespaces, and `SyneRen.Core.Services.UserSessionService`. The ones it plausibly uses stay: Analytics, Common, Booking, CheckIn, the Exceptions namespaces, Utils and the `MA` alias for AppCenter Analytics. I am pruning neighbouring service files the same way, so the services carry only their real dependencies and are easier to pull into a test project.

I could just silence unused-using warnings, but that leaves the misleading dependency picture in place. The main risk is an extension method or type that I think is unused but that reaches the file through one of these namespaces. A missing type or method usually shows up as a compile error. The subtler case is an extension method that quietly resolves to a different overload, so I still need to check any extension calls. The build is the main check. The existing and new service tests should still pass with no change in behaviour.